Any visitor, including an ordinary signed-in user, can currently add or remove catalogue entries through the admin controller's endpoints: creating courses and Android, iPhone, Java, PHP and .NET entries, and deleting courses and those same entries by id. Only the site administrator should be able to make these changes. Anyone else who calls them should be sent back to the home page, and nothing should be written or deleted. Separately, after a video upload the redirect back to the Java, JavaScript or PHP video list should go to a plain URL with no stray query values.

The catalogue actions in this controller go straight to the data. ADCourse, uploadAndroid2, uploadIPhone2, uploadJava2, uploadPHP2 and uploadDotNet2 each create a new DBMSEntities, add the bound object, and call SaveChanges. DeleteCourse, DeleteAndroid, DeleteIphone, DeletePHP, DeleteDotnet and DeleteJava look up a row by id with First, remove it, and save. None of them checks who is calling, so any request that reaches them changes the database, whether or not the caller is logged in.

The only notion of identity here is the session. Login probably stores the user's email in Session["Email"], and the administrator is the account with the email admin@site.example. So the test I need at the top of each of these twelve actions is whether Session["Email"], read as a string, equals that address. If it does not, I return RedirectToAction("Index", "Home") before any DBMSEntities is created. I use the "as string" cast so that a missing session value gives null. Null fails the comparison, so an anonymous caller is redirected the same way as a logged-in non-admin, with no cast exception.

I considered a shared action filter or the framework's Authorize attribute. That would mean setting up roles or a custom attribute on top of the session scheme the app uses now, and it would add more pieces than this task needs. An inline check keeps each action readable on its own and matches how the session is already the source of identity. The cost is a repeated block of code, which I accept for now. The comparison is exact and case-sensitive, so a differently cased admin email is treated as a non-admin. That is acceptable if the email is stored consistently.

Because the check runs first, a non-admin delete with an id that does not exist also gets the redirect, not the exception First would throw. An admin with a bad id still reaches First and fails as before. I am leaving that alone here.

While I am in this file, the three video upload actions end with RedirectToAction("JavaVideos", Db.Javas.ToList()), and the same form is used for JSVideos and PHPVideos. The second argument is treated as route values, so the list's public properties leak into the redirect's query string. The list is never used as a model either, because a redirect carries no model. I drop that argument so the redirect is a plain URL, and the target action loads its own data. Model classes elsewhere are also moving their contexts into using blocks, but this controller's pattern of creating a context per action stays as it is.

The test should be a theory over the six add/delete pairs and their tables: Courses, Androids, IPhones, Javas, PHPs and DotNets. For each pair, a non-admin session posts a new Name to the add action. The test asserts a redirect to "/" and that no row with that Name exists. The admin then adds a row, the non-admin requests the delete action with that row's id, and the test asserts a redirect to "/" and that exactly one row with that id still remains.